When the app starts with no Kinect plugged in, it shows the error screen and stays there. Plugging a sensor in afterwards does nothing, and unplugging the active sensor mid-session leaves the app in a broken state. The app should pick up a sensor that connects later and bring back the home buttons. It should also fall back to the error screen when the active sensor goes away, all without a restart.

Right now the code that turns on the skeleton stream and starts the sensor sits inline at the end of the startup region, right after the StatusChanged subscription. When this.sensor is null, the else branch shows the error and collapses and disables HomeButtons. Because that logic only runs once at startup, a status change can't reuse it. So I'll move it into its own method that startup calls, and that the KinectSensors_StatusChanged handler can call too.

The handler only acts in two cases. The first is when no sensor is active and the event reports Connected; then it adopts e.Sensor. The second is when the event is for the active sensor and the status is anything other than Connected; then it unhooks SensorSkeletonFrameReady so a later start doesn't stack handlers, and clears the field. Every other event returns early, so a second sensor never replaces the current one. After either case it reruns the start logic. On disconnect that reaches the error branch. On connect the start branch probably doesn't undo the earlier error UI, so I explicitly collapse ErrorGrid and restore and enable HomeButtons.

I still need to check which thread StatusChanged runs on before touching UI elements. Tests should cover starting with no sensor and then connecting, disconnecting the active sensor, and events from a second sensor being ignored.